Several small boolean helpers in Module1 return their result through a convoluted chain: a comparison becomes 1 or 0, is cast to a byte, and is then compared against zero again. The not-equals variants do this twice. This affects the vector-empty and hash-empty checks, the iterator equality and inequality checks, and the less and equal-to comparators. The code is hard to read, and the double negation in the not-equals helpers hides what they test. I want each helper to return its comparison directly, with exactly the same results for every input, so that readers can see the intent at a glance.

Every helper in this group wraps a single comparison. VectorEmpty compares the int at h with the int four bytes further on. IteratorEquals for aaq, aap and aar compares the leading ints of the two iterators. Less compares two uints with less-than. EqualTo and dmt compare two uints for equality. HashEmpty subtracts the int at offset 8 from the int at offset 76 and tests the result against zero. In each of them the bool goes through a ternary to 1 or 0, then a byte cast, then a != 0 test. The IteratorNotEquals overloads add another layer: the byte is tested == 0, turned into 1 or 0 again, and cast once more.

None of this changes the value. The ternary yields only 0 or 1, so the byte cast cannot truncate anything, and != 0 on that byte just gives the original bool back. For the not-equals helpers, "equality result == 0" means the ints were not equal, so the whole expression is the same as comparing the two ints with !=. I can therefore rewrite each body as the bare comparison without changing semantics. The only reason to do it is readability: the byte round-trips hide a one-line predicate.

Some care is needed with the literal form. I could write the not-equals helpers as !(a == b), which follows the current layering more closely. I prefer != on the two ints because it states the intent directly, and for ints the two forms are identical. Converting the unsigned operands in Less, EqualTo and dmt to signed would be wrong, so I leave the operand types alone: they stay uint where they are uint and int where they are int. Less keeps its unsigned ordering.

HashEmpty needs one extra look. It subtracts two ints and tests the difference against zero, which could in principle differ from testing the two values for equality if the subtraction overflowed. In a default unchecked context, int subtraction wraps, and the wrapped difference is zero exactly when the operands are equal, so rewriting it as an equality test would be fine there. Still, I keep the subtraction-then-zero form and only drop the byte wrapping. That keeps the change purely mechanical, and I don't have to reason about whether the surrounding code is compiled checked. The pointer offsets, 4 in VectorEmpty and 8 and 76 in HashEmpty, stay untouched.

The method signatures, names and overloads all keep the bool return type, so callers are unaffected and nothing else needs to change. Other methods in the file may use the same byte-ternary idiom. Those probably deserve a separate pass rather than being folded in here, because this set is limited to the trivial comparison helpers.

For tests, I want to pin down that every helper returns the same truth value as before across representative inputs. That means equal and unequal ints for the iterator pairs, including the point where the equality and inequality overloads must disagree. For Less, I want uint values above int.MaxValue to confirm unsigned ordering is kept. For VectorEmpty, I want a header whose first two ints match and one where they differ. For HashEmpty, I want equal and unequal counters at offsets 76 and 8.